Nested rules in two places are not validated properly today. An AnyOrder objective whose SubObjectives hold a Sequential objective with an unknown type, and a LayerGroup texture whose SubLayers hold an unknown layer type, should each report "Unknown ObjectiveSpawner type" or "Unknown TextureLayer type" at the bad node. Instead the nested check probably breaks, because the inner rule is not ready when it is built. Modders rely on these messages to find typos deep inside mission and texture definitions. A hash-set list with duplicate entries that differ only in case should also be reported.

Objective spawners and texture layers are recursive. The AnyOrder spawner's BaseRequired dictionary maps SubObjectives to BasicType.Array(ObjectiveSpawner.Instance). TextureLayerGroup's _required maps SubLayers to BasicType.Array(TextureLayer.Instance). Both are static readonly fields built eagerly, so they are probably built while ObjectiveSpawner.Instance or TextureLayer.Instance is still being set up. The array then wraps a null element rule, and validating a nested child either throws or skips the check. That matches the symptom: nesting is meant to work to any depth, but it only works at the top level.

I could try to reorder the static fields or move the instance creation first. That is fragile across classes, because static initialisation order between types depends on which one is touched first. Instead I will wrap both dictionaries in a Lazy that builds them on first use. By then the outer Instance is set. RequiredNodes returns the Lazy's Value. Subclasses that read BaseRequired, such as Sequential presumably, need a look so that they also use the Value. The optional dictionaries do not refer back to the recursive rule, so they stay eager.

In the validator test I will add cases that go through at least one level of nesting. The objective case is AnyOrder containing Sequential containing Nope. The texture case is LayerGroup containing Swirlz. Each case pins the exact line:column, 0:74 and 0:35, and the exact message. A passing test then shows that the inner rule was really consulted. I will also pin BasicType.HashSet(BasicType.String) on "V = [Foo, foo]", which reports "Duplicate entry 'foo' in list." at 0:10. That fixes both the case-insensitive comparison and that the error is reported at the second entry. The mod tests get an AddBase case alongside the other actions.